The battle tests never exercise the event stage. That is the trans stage, which a win can open on the stage map from the third stage on. Nothing checks that the map offers it after a win. Nothing checks that entering it goes through the battle-ready screen into the right event battle, that winning pays its listed loot, or that the offer is gone once the player returns to the world map. I want a test that plays this whole flow end to end, so that a regression in any step is caught instead of showing up only in manual play.

The existing battle tests drive the game through Menu.Do commands such as tapping buttons, waiting, and playing a battle to its end with PlayUntilOver. They then assert on the top layer from layerController. None of them reaches the event stage. According to the comment I plan to write, a win opens it at the stage's chance, 30 in 100, once the player is at the third stage or later. So the flow behind popup_Trans on stageMapLayer goes unchecked.

Because the popup is random, I can't just win once and expect it. I move the save forward with two calls to ZCV.m.gameData.GoNextStage, for 0 and 1, start the game, and then loop. Each pass plays stage 03 through battle, go, result, next, picks Card1, returns to the map, and checks popup_Trans again. I cap the loop at five wins with a clear assertion message, so a broken chance fails the test instead of hanging it. That cap only holds up if the test run's random source is repeatable, and I still need to check that. Forcing the popup some other way would skip the very wiring I want to cover.

Once the popup is up, tapping Button_GoBig should land on BATTLE_READY. Tapping Button_battle should set ZCV.m.stageType to trans and load chapter 1's event file, data/world/trans_norm_0001, through stageInfoParser. Before the fight I read the loot list for stageIndexFinal and record how many of each item the inventory holds. After the win I check that the win panel, battleResult[1], is active, wait for the payout, and assert that each item's count went up by exactly its loot count.

Last, Button_map should bring back WORLDMAP with popup_Trans closed, so an event stage can't be offered twice. This is a test-only addition; no game code has to change for it. If any step fails, that points to a real defect in the event-stage flow.